The Setup tab has no end-to-end test. Get Data should fill the setup grid from the unit and write the automatic stats backup, Set Data should refuse a setup with an empty field and show a "Setup Entry Error" dialog, and a value sent with Set Data should be what the next Get Data reads back. None of this is checked against the simulated device today, so a regression in reading or writing the unit's setup would go unnoticed. That is risky, because these values configure real locomotive hardware. Please add a test that covers this round trip.

The existing tests in this class drive the real forms against a simulated device started through RunFolder, and they close dialogs through CloseDialogs. The Setup tab has no such coverage. SetupGridView, buttonGetSetupStats, SetSetupBtn and the labelStatFileSaved backup label are all untested. I want one test that goes through the whole cycle: read, validation failure, write, then read again.

The device needs to report firmware "820-0441-A12", which counts as regular firmware. That makes the grid use the shipped tblNForceSetup rows whose names I can assert on: locoId, customerId, wheelDia, pprIn and iSpeedLimit at rows 0, 1, 2, 3 and 23. Each row is easiest to describe as its header cell value plus the first cell's value. Completion of Get Data is signalled when the backup label starts with "Auto-saved", so I pump on that. I also check that exactly one Stats_CUSTOMER_1234_*.bin file lands under the mapped C:\NAlysisV2\StatsBackup path. To catch the error dialog I chain StartTests.Answer(messages) with the local Answer, so the message text is recorded.

The awkward part is threading. The unit's replies fill the grids from the serial thread, and Mono's DataGridView does not cope with being updated while it paints. Rather than change the form, which is outside this test's scope, I select SetupTab only long enough to click the button and then switch to TerminalTab, so the grid is never visible while data arrives.

For the edge cases, I clear pprIn and expect exactly one message, "Setup Entry Error\n\nField: pprIn is empty". Then I set it to 72, press Set Data again, and wait on checkBoxSavedToEEPROM in m_frmNForceSetupStatus. Before the second read I blank the cell and reset the backup label, so that the final "pprIn 72" has to come from the unit and not from stale grid state.